The accepted-domains form no longer matches the shared MbxMigLib library and configuration object that the other configuration forms now use. It opens the migration database with its own set of connection arguments and reads domain, database and error fields under outdated names. It should open the same store as the rest of the tool and show the right data. Each accepted domain should list its domain name and root OU, a failed stats query should show the library's error text, and the database picker should list mailbox databases. Otherwise this form drifts from the others and breaks whenever the library moves on.

Right now `AddSafeDomainsToCombobox` builds its `SQLite` object from `EdgeSynchDB`, `EdgeSyncDBUser` and `EdgeSyncDBPW` on the configuration object `a1qX5elFMq`. The sibling forms each pass a different triple too, such as `DataPath`/`DataSource`/`SQLiteTableName`, `LocalApplicationData`/`ApplicationName`/`MbxMigConfigDBName`, or the `MailboxMigrator*` set. The root problem is that there is no single agreed way to open the database. The fix is for every form to pass `SolutionPath`, `LogDir` and `Certificate`, so this form reads from the same store as the others.

Field access in the same routine follows the same pattern. Each accepted domain is read through `DomainName` and `DistinguishedName`. The error on a failed stats query comes from a `SQLiteConnection` string property. The database combobox is filled from `DatabaseItem.ID`. I am moving these to the names the rest of the tool now uses. The domain becomes `AcceptedDomain`, which is also how the mailbox-move form matches the selected domain against `AcceptedDomains`. The third column becomes `RootOU`. The error text comes from `GetError()`. The database entries use `MailboxDatabase` for both text and tag. That last one also changes what the user sees: a database name rather than an id, which is what a picker should offer.

The cursor setup calls a helper with an unclear name, `zRCN2P5xu`, passing `IntPtr.Zero` and 32649. Another form is switching the same call to `LoadCursorHandle`, so I am doing the same here. The try/catch around it stays, so if building the cursor throws, the existing fallback still applies. I still need to confirm that `LoadCursorHandle` is declared where this form can reach it, probably in a shared partial class.

A few behaviours must survive the renames. Column 7 shows `CurrentCount` only when `GetAcceptedDomainStats` returns true. Otherwise it shows the error string, or "Failed to query" when that string is empty, and the red colouring marks that row. Because `GetError()` is called twice in that expression, it has to return the same value both times; I should check it does not clear itself on read. The domain name passed to `GetAcceptedDomainStats` and the one placed in the domain combobox must be the same `AcceptedDomain` value, or the later lookups by selected domain will miss. Columns 8 and 9 stay "NOT STARTED", and the row index stays `i + 1`.

Other callers have to move with this. Every place that builds a `SQLite` or reads the old property names on `a1qX5elFMq`, `AcceptedDomains` items or `DatabaseItem` needs the new names, which probably includes forms I am not touching here. A build will flag any that are left. A test should pin down four things: column 1 shows `AcceptedDomain` and column 2 shows `RootOU`; a failed stats query with an empty error shows "Failed to query", and one with a non-empty error shows that text; the domain combobox entries use `AcceptedDomain` with tags counting from 1; and database combobox entries carry the `MailboxDatabase` value as both text and tag.